The converter's method-handling code is hard to follow because many of the members it relies on have meaningless names. These include the result-code enum, the comment-marker helpers, the snippet-conversion setting and the target-language checks, so a reader cannot tell what a call like `_g165._g174` or `TargetCore._g85` does without looking it up. I want these members to have descriptive names wherever they are used across the project. Conversion output must not change at all. This matters because every change to these paths currently means decoding names first, which slows reviews and invites mistakes.

In OrphanedMethods, when a method declaration cannot be found, the code reports a result code through `_g1308._g1333` into a comment body, or through `_g1308._g1330` when `AppSettings._g40` is set. `TryInsertImplementation` checks whether a line starts with the output comment marker `_g165._g167`. If the line holds the not-found marker, it splits the trailing part into `ending` with `_g165._g174`, then re-appends it after a space and the same marker. Destructor handling uses `TargetCore._g85` to emit `close()` and `TargetCore._g84` to emit `Dispose()`, keeping `IDisposable` if the header already has it. The logic is fine. The trouble is that none of these names says what it is.

I am renaming the members at their definitions and updating every use, rather than adding readable wrapper aliases next to the old names. Aliases would leave two names for one thing, and the codebase already has that problem: in `_g367`, `_g324` only forwards to `Name`, and I am dropping it as part of this cleanup. For the result codes, I qualify each use through the status enum's full path instead of a short local alias. That keeps the meaning visible at the call site.

The main risk is mixing up lookalike members. `_g165._g166` and `_g165._g167` are different markers: the plain line comment and the output line comment. Each rename has to keep its own target. The same goes for the Java and C# flags: swapping them would silently send Java output to `Dispose()`. Other files also check Java through a different holder, so I keep the holder that each call site already uses. I do not merge them. These classes are partial and spread across files, so callers in other files need the same updates: the pre-pass, `CodeConverter`, and the `asm` and property handling. Anything I miss should show up as a build error.

Since behaviour must not change, a test should convert a fixed set of inputs, including an orphaned method, a destructor for Java and for C#, and a snippet, and compare the output with what the code produces before the renames. The check should also confirm that the not-found result code is still raised in snippet mode.